The shared game model was updated: `UnitStatus.HP` is no longer a `float`, and the `taltalia.abilities.models` namespace is gone. The Search Apple boss ability and several other ability scripts no longer compile. They need to build again and keep applying server-reported health to units as before.

Today `SearchAppleAbility` passes `target.HP` straight into `setUnitHealthChecked(target.ID, …)` when it cycles targets. On the animator end event it also passes `targets[0].HP` into `unit.setHealthChecked(_packetIndex, …)`. Both calls take a `float`. Since the model change, `HP` is probably a wider numeric type, so the implicit conversion no longer compiles. The file also imports `taltalia.abilities.models`, which probably no longer exists.

I could widen `setUnitHealthChecked` and `setHealthChecked` to accept the new type. But the client's health handling is probably `float` throughout, so that change would ripple far. An explicit `(float)` cast at each call site keeps the change local. It can lose precision for very large values, which is probably acceptable for displayed health. The stale using goes too. The same cast has to be applied in the other abilities and in the attack-command deserializer. A test should check that after the end event the unit's health equals the status HP from the event.